The list-view code that fills the folder view and builds the content XML is hard to read. Folder and Office-file icons are chosen with bare numbers 0 to 3, even though named icon-index values already sit at the top of the class. There are also leftover oddities: a string converted to a string, a doubled assignment, needless casts on async results, and a misleading variable name for a file size. I want this tidied so the intent is obvious and future icon changes cannot drift out of sync. Nothing should change at runtime: the same icons, XML and request timing.

Right now the class declares public constants for the list view's icon indices, starting with FOLDER = 0 and WORD = 1. The code that fills the list doesn't use them. Folder rows get ImageIndex 0. The suffix branch sets imageIndex to 1 for the Word extensions, 2 for the PowerPoint ones and 3 for the Excel ones. The doc comment on the constants papers over this by saying WORD, PPT and EXCEL match the literal 1, 2 and 3 used for Office files. That is a promise kept by hand. If the image list is reordered, the constants and the literals can quietly disagree.

The fix is to use FOLDER, WORD, PPT and EXCEL at those assignments and drop the sentence about matching literals, since it stops being true once the literals are gone. The values don't change, so every row keeps the icon it shows today. I'm leaving the suffix checks as they are. They contain repeated entries ("ppam" and "pptm" appear twice), and "xslt" in the Excel list looks odd, but any change there would change which icon a file gets. That belongs in its own change, not a readability pass.

The XML builder has two small leftovers. info.Name is already a string, so calling ToString on it adds nothing. The contentTAGList element does xmlelem.InnerText = xmlelem.InnerText = "11", which assigns the same value twice. A single assignment of "11" produces identical output. In the size branch, the parsed byte count is stored in a double named sInt, which suggests an integer. Renaming it to fileSize matches what it holds. The comment about double.Parse using the current culture stays, because the parsing itself doesn't change.

The async request code casts the results of BeginGetRequestStream and BeginGetResponse to IAsyncResult. Those methods already return IAsyncResult, so the casts are noise. Removing them leaves the callbacks and the ThreadPool.RegisterWaitForSingleObject wait with its 4000 ms timeout as they are. The comment explaining the two 4000 ms waits still applies. The same redundant casts appear in another request class, and I'll strip them there too.

Other files need related cleanup. Several callers pass a bare "1" as the second argument to getTreetoXml. They should use a named value instead, but I need to check what type that parameter takes and which constant is in scope in that class before swapping it in. A string "1" and this class's integer FOLDER are not interchangeable. The login form has handlers named button2_Click and button2_Click_1 that don't match their buttons. Renaming them to fit the controls, together with a clearer name than str for the placeholder-tip local, is part of the same tidy-up. An unused url local in the dynamic-password serializer can go as well.

Since this is meant to be behaviour-neutral, tests should lock in the current output. A folder entry should get image index 0. A .docx, .pptx and .xlsx should get 1, 2 and 3, and an unrecognised suffix should fall through to the else branch as it does now. The generated XML should contain contentName equal to the file name and contentTAGList equal to "11". A size string should still format through getCapacity exactly as before. For the request path, it's enough to confirm that the callbacks still fire and the timeout still registers.